The fight scenarios cover firing and the experience gained, but not what happens after blocks are broken. There is no test that a shot at a block breaks the blocks around it and adds their resource to the blocks the hero has picked. Nothing checks that the return button brings the hero back to the stage. Nothing covers what the player does with the picked blocks afterwards: moving one slot or all of them into the inventory, or selling them all for gold. These are core loops of play. Regressions in them would go unnoticed, so scenario tests should pin them down.

The existing fight tests run a scripted scenario through Run and assert on the dumped UI lines, for example the EXP HUD label reading "2/10" and the absence of "Exception". To go further I need a shared prefix, MineStone. It launches, flies to the stone tower right of the launch point, taps it three times and waits. From there, clicking CWWarGame.OnStageClick returns to the stage, and ShipMainUI.PickingInvenShow1 opens the picked-blocks window. The scene setup has to provide a PickWindow with a PickInven holding PickSlot clones, plus SellAll and AddAll buttons. It also needs a gold HUD, an icons folder so slots can find a texture, and a UserSlot on the WAR panel. Without these the scenario probably throws or has nothing to print.

For the return test I assert that the WAIT panel's inventory count reads "0/20" and that some PickSlot label shows a positive count. I also check that m_gReturnLabel is absent from the final screen dump, the part after the last "--- screen ---". The number of stones picked is not fixed, because the aim spreads with distance. So I match a pattern for any positive integer rather than an exact figure.

For the second test I run the shared prefix twice. In one run, clicking a single slot moves it into the inventory, giving "1/20". Take-all should then leave no slot label with a positive count. In the other run, I show HUD_GOLD before and after sell-all. A regex checks "1,000" followed later by something from "1,010" to "1,099". This assumes the sale brings in between 10 and 99 gold. Both outputs must be free of exceptions.